When a new role finishes the guide's group, the client tells the server the group is done, but nothing answers that request, so the server never keeps it. The server should handle the finished-guide request and record the group, so that a finished guide stays finished.

At present the test `NewRolesGuideIsTappedThrough` taps through guide group 1. It then checks that the group sits in `roleData.newPlayerGuide`, that `GuideManager.CurrentGuideId` is 0, and that `IsPlaying3()` is false. Its next check only confirms that request 20647 went out with the role ID and group 1. That proves the client sent the request, not that anything received it. The console test's old expectation, "(no answer)" on request 131, suggests that some requests are still unserved. The 20647 one probably is too, so the server side needs a handler that records the finished group.

I want the test to check the server's own record, so it will read `world.Server()` and expect "[game] guide 1 done" instead of matching the raw request. The comment should also say that the server keeps the group. The other checks stay as they are, including that the hint GuideManager is no longer shown.

The handler itself and its log line still need to be written. Separately, the console test is switching to the npc-click log line, and that probably comes from a related change to how the server handles requests.